When a comment fetch takes longer than the polling interval, the scheduler starts another request for the same range before the first one has returned. That produces duplicate requests and can show the same comments twice. At most one fetch should be in flight at a time, and ticks that arrive while one is running should simply be skipped.

Right now OnFetchTick returns early only when there is no CurrentMatch. Otherwise it calls GetComments with lastCommentId and chains OnCommentsLoaded. lastCommentId is probably advanced only in OnCommentsLoaded, so while a slow request is pending, each tick asks again from the same ID. Both results then reach OnCommentsLoaded. I'll add an int flag and claim it with Interlocked.Exchange, so two timer callbacks racing on thread-pool threads can't both get through. I'll release it in a second continuation after OnCommentsLoaded, not inside it, so the flag clears even if loading throws. I'll avoid a lock because it would block timer threads instead of skipping the tick.

One edge case to note: if GetComments itself throws synchronously, the flag would stay set. That still needs a look. The test should use a source whose delay is longer than the interval. It should check that the request starting from 0 is made exactly once over a window covering several ticks, and that the "live" comment appears once.